Parsing WKB whose byte order differs from the machine's goes wrong after the first coordinate array. Anything that follows, such as a second ring, the next part of a multi-geometry or trailing data, is read from the wrong offset. Geometries in either byte order should decode the same.

This method reads a coordinate array in one of two ways. When the data needs a byte-order conversion, it hands the reader to _convertCoordArrayEndian and builds the CoordinateList from the returned bytes. That helper presumably consumes the coordinates through the reader, so the stream moves forward. Otherwise it wraps the WKBMemoryStream buffer directly at the current position, and nothing is read. The unbraced else only covers the constructor call, though. The manual advance, Position += numOfCoords × dimension × 8, runs on both paths. The comment even says the advance exists only because the native-order branch never reads through the reader. On the converting path the stream therefore skips the whole coordinate block a second time.

The fix is to brace the else so the advance belongs to the native-order branch alone. I prefer that to rewinding or measuring inside the helper, because it matches the comment's stated intent. A test should parse the same multi-ring polygon or multi-linestring encoded big- and little-endian and expect identical coordinates for every part, with the stream ending exactly at its length.